Across the spreadsheet-based import screens, including the GSTR2B purchase screen, the QuickBooks-to-Tally master data screen, purchase with inventory and batch, and e-commerce debit notes, every use of the spreadsheet's active grid is wrapped in an explicit cast to SfCellGrid. This happens for reading the row count, invalidating a cell and turning on comments. The casts add noise and make the call sites harder to read. The code should read cleanly wherever the active grid is used, and each screen should keep behaving exactly as it does today.

In this GSTR2B purchase screen, every touch of the grid goes through ((SfCellGrid)purchaseSpreadSheet.ActiveGrid). Reading the last row does this. So does the two branches that fill the purchase child voucher type column and then call InvalidateCell on each updated cell. So do the line that sets ShowComment to true after autofitting, the save path that takes rowCount for the end row, and the status update that invalidates both the status and status-comments cells before moving lastRow on. Every one of these only needs RowCount, InvalidateCell or ShowComment.

The casts look redundant. ActiveGrid is probably already typed as SfCellGrid, or as a type that exposes those three members, so the cast adds nothing the compiler doesn't already know. I'll confirm that against the control's declared type before relying on it. If it holds, dropping the cast leaves the member lookups unchanged and the code reads as plain property and method access. I also considered pulling the grid into a local or a field once per method. That would remove the repetition too, but it changes the shape of each method and caches a reference that could go stale if the active sheet changes. Simply removing the cast keeps every call reading ActiveGrid fresh at the moment of use, just as it does now.

Behaviour should not move at all. A cast of a reference that is already the right type is a no-op at runtime. If ActiveGrid were ever null, the current code fails with a null reference on the member access, and without the cast it fails at the same point in the same way. The loop bounds stay as they are, with lastRow > 0 guards and the existing comparisons, and so do the comments about the end row coming from the on-screen grid. I'm deliberately not touching that logic in this pass. After removing the casts, I should check whether the namespace import that brought SfCellGrid into scope is still used elsewhere in the file, and drop it only if nothing else needs it.

The same pattern repeats well beyond this file. The QuickBooks-to-Tally master data screen reads RowCount in several export loops, in the early return when the grid is empty, and when clearing the template before SaveAs. It also sets ShowComment. The purchase with inventory and batch screen reads RowCount and invalidates inventory and supplier name cells. The e-commerce debit notes screen reads RowCount for its amount recalculation and invalidates the amount cell before rounding. More forms probably follow the same idiom, so I'll search the whole solution for the cast and convert every occurrence together. That way the codebase doesn't end up half in one style.

The risk is confined to compile time. If some spreadsheet control exposes ActiveGrid as a base type lacking these members, that call site won't compile, and I'll see it immediately rather than at runtime. Any such case needs a closer look instead of a blind edit.

For verification, a clean build with no new warnings is the main check. Beyond that, a smoke run of each affected screen should pin down that loading a file still reports the right row count, and that filling the child voucher type column still repaints the changed cells. It should also confirm that comments still display after load and that status and status-comment cells refresh during posting. The outcome in every case should be identical to what these screens do now.